When a channel SDK finishes starting up and reports itself ready, the manager's SDK_Inited flag still stays false unless the channel code happens to answer in a particular way. Code waiting on SDK readiness can then stall or skip work. SDK_Inited should reflect the channel's own reported initialization state once the SDK parameters have been read.

Right now the comment on Init says SDK_Inited is set by the channel SDK's answer, and that it stays false when there is none. The method that reads the SDK parameters (probably GetSDKParams, going by the new comment) fills in LANTAVEX_UAID and LANTAVEX_UWID through ConfigValue, but it never touches SDK_Inited. So the flag depends on some separate callback that not every channel sends. The channel_info object already carries an inited value, so I set SDK_Inited from channel_info.inited right after the two IDs are read. The parameters are the natural point for this, and a new callback path in every subclass would add more moving parts.

I still need to check where channel_info gets filled in, so that it is populated before this runs and inited is not a stale default. I also need to check any subclass that sets SDK_Inited itself, since that could now disagree with this value. I update the Init comment to match. A test should confirm that reading the params copies inited in both its true and false states.